The home menu window keeps its current center mode (single, online, or neither) in a field called m_in. That name says nothing about what it holds, so readers have to lean on the class comment to learn that 1 means single, 2 means online and 0 means neither. The shadow pulse component has the same problem: its own phase field is also called m_in. Give these fields names that state their purpose. The goal is code that is easier to read and maintain. Menu behavior and animation behavior must stay exactly as they are.

Today WndHome holds a private int m_in that records which center animation is up. It is set to 1 during setup, so the first OnShow plays "center_chushi". OnShow replays "center_chushi" or "center_online" based on the stored value. The Button_singleplay and Button_onlineplay cases, and the public onClickSingle, play a transition that depends on the current value, then set it to 1 or 2 and open WndSelectLevel or WndOnlineMode. When the mode already matches, they just reopen the window. The field is the whole memory of the menu's mode, yet its name reads like "inside" or "in progress" and does not suggest a mode.

The trouble is clarity only, not behavior. A reader has to reach the summary comment before the branches make sense. The Shadow component uses the same name for a different idea, a grow/shrink phase, so searching for m_in mixes two unrelated meanings. I'll rename the WndHome field to m_mode and the Shadow field to m_state. m_mode fits WndHome because its values are single, online, or none. m_state fits Shadow, where 1 is growing, 2 is shrinking and 0 is idle.

The code suggests a bigger option: turn the 0/1/2 integers into an enum. That would read better still. But it changes the type, brings in new names, and means checking every comparison and assignment, and that is more than this cleanup aims for. A private rename keeps the literal values and control flow exactly as they are, so the risk is close to zero. An enum can come later.

For edge cases, both fields are private, so nothing outside their classes can reach them by name. Unity only serializes private fields that carry an attribute, and neither field appears to have one, so scene and prefab data should not depend on the old name. I should still confirm that no reflection or string lookup uses "m_in". All comparisons and assignments in WndHome have to move together: the setup default, the OnShow checks, both button cases and onClickSingle. Missing any one of them would be a compile error, not a silent mistake. The branches must keep their exact order, including the oddly spaced "}else if" forms. The logic must not be touched.

Beyond the code, the comments need updating. The class summary, the OnShow comment and the two button-case comments all name m_in. I'll reword them to say m_mode and re-wrap them to the same width. The Shadow comments on the speed math do not name the field and can stay as they are. Other files in the project may also use an m_in, and those need a quick look for the same treatment.

Tests don't fit a pure rename well beyond a clean compile. Still, a play-mode check should confirm the visible behavior. After the first show, "center_chushi" should play. Pressing online should play "center_single to online" and open the online window. Reopening the menu should then replay "center_online". Pressing single from online should play "center_online to single". For Shadow, calling play() should grow the scale to m_max, shrink it to m_min and then stop.